The currency picker in the select-series browser calls the exchange-rate provider synchronously and blocks on the result whenever its list is read. If the currency list has to be downloaded, the UI thread stalls. If the download fails, the exception comes up through a property getter instead of being reported to the user. The picker should appear straight away with the "None" entry, fill in the provider's currencies as they arrive, keep grouping them by currency group, and show a user-facing error if loading fails.

Right now `CurrencyList` is an iterator. It yields the "None"/"No conversion" entry and then enumerates `GetAllCurrenciesAsync(CachePreference.DownloadIfExpired, CancellationToken.None).Result.Values`. Two things go wrong with that. First, `.Result` blocks whichever thread enumerates the list, and that is probably the UI thread during binding. Second, nothing is cached, so every enumeration runs the provider call again. The collection-view property also adds a new `PropertyGroupDescription("Group")` on every read. `GetDefaultView` for the same source probably returns the same view, so the group descriptions would keep piling up.

I will back the list with a lazily created `ObservableCollection` field. It is seeded with the "None" entry in the "Major" group. Then a fire-and-forget async method awaits the provider and appends each currency. Because the collection raises change notifications, the grouped view picks up the late items without any manual refresh. Caching the collection also keeps `GetDefaultView` pointing at the same source object. I will guard the group description add with a `Count == 0` check so it happens only once. Using `async void` is acceptable here only because the whole body is wrapped in a try/catch that routes failures to `m_errorSink.ReportUserError` with "Unable to load currencies". An unhandled exception would otherwise crash the dispatcher. The await probably resumes on the UI context, which is needed for adding to an observable collection that is bound. That still needs a check if the getter can be reached off the UI thread.

Tests should confirm four things. The "None" entry is present at once and stays first. Provider currencies appear after the task completes. The view has exactly one group description after repeated reads. A faulted provider task reports through the error sink and does not throw.